Several gameplay limits are written as bare literals that are repeated across the server code. Examples are the gnome level cap of 99 and the check that treats rarity "4 and up" as legendary. The client, the wire format and the pathfinder have their own copies of these numbers. If one copy changes and the others do not, the server and client fall out of sync. Each limit should have one authoritative definition, with no change in behaviour.

The server code clamps configured start levels with Mathf.Clamp(configured, 1, 99). It also sends MaxGnomeLevel = 99 in the team state. On the client side, ClientState falls back to 99 before the first team packet arrives. The doc comment already says the clamp "matches MaxGnomeLevel in the team state", so the coupling is real, but it is kept only by repeating the literal. I will give both the clamp and the team state the GnomeWorker.MaxLevel constant. The client's fallback moves to the same source, so all three places agree. The weapon shop notice style compares (int)def.Rarity >= 4. I will compare the enum directly with Rarity.Legendary instead. That reads better and no longer depends on the numeric value of the enum member, although I still need to confirm that Legendary really is 4 so the result does not change.

The same cleanup reaches the serializers: the 5 upgrade tracks, the 4 shop slots and the cap of 8 horn gnomes. It also covers the horn blow time, the ranged vertical reach and the pathfinder's expansion cap. The writer and reader of each message must use the very same constant, or the byte layout shifts. The real gain is that one shared definition stops them drifting apart. I am choosing named constants over a config value because these numbers shape the wire format and must not vary at runtime. A test should check that MaxGnomeLevel in the team state equals GnomeWorker.MaxLevel and that 0 and 150 still clamp to 1 and 99. It should round-trip the shop and horn messages unchanged, and check that the legendary style is chosen for Legendary and above only.